A long-polling client obtained from the HTTP helper factory should be reusable: once its server-sent event stream for a chat session has ended (for example after the stream is stopped), calling it again should open a new stream and keep delivering answers. Today there is no check that this works, so a client that silently stops listening after one round could go unnoticed.

The only change needed is a test; no production code changes with it. The test sets up a chat session with `CreateChatSessionIfNotPresentAsync` and builds one long-polling client through `GetLongPollingClient<ChatCommandAnswer>`. That client parses the stream with `SseContext<ChatCommandAnswer>` for the "received" event, and its callback releases a semaphore. I want that same client instance used for two rounds. Each round calls `SendAsync` against the session's stream URL, waits for the callback to fire, ends the stream with `StopSseStream`, and then waits for the listening task to finish. The waits in each round are bounded by `Patience` so a hang fails the test instead of stalling the run.

What the test has to pin down is the second round. If the client keeps stale state after its first stream ends, the second `SendAsync` either never receives an answer or never completes. Either way the semaphore wait or `WaitAsync` times out. I assert on the semaphore result so the failure is clear. Each round gets a fresh `CancellationTokenSource` so the rounds stay independent.